The scripts that look up text by numeric id do it through several different helpers. The slider panel uses one, and other panels use others. We want every script to resolve ids through one shared lookup, so that the same id always yields the same text and the slider's matching of its type label stays consistent with the rest of the UI. Unused imports should also go.

`_PanelSliderBar_S` decides which value its slider drives by comparing `strType` against the text for id 982 or id 1026. In `Start` the slider is seeded from `labObject.fSwitch1` or `fSwitch2`, and the later handler writes the slider value back to the same field. Any other `strType` leaves both directions untouched. Both places currently go through `_DataHelper_S.GetLocalization`, while other scripts use `Strings.GetString`, `LanguageTrans.GetString` or `JLSGUtbqTySelPuiOdhOo.kBpKaV8nqs1PK0PPkyj`. I'm routing all four comparisons through `JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T`, the accessor the other panels are moving to; its name is unclear, but it becomes the single path. Keeping a per-script wrapper would just keep the divergence alive.

The risk is that the shared accessor returns different text for 982 or 1026 than `GetLocalization` did. If so, `strType` stops matching and the slider silently does nothing. I still need to check that the two lookups agree for these ids and for how `strType` gets assigned. Start and the write-back must use the identical call, or a value could be read into one field and written to another.

A test should cover three cases:
- `strType` equal to the text for 982 reads and writes only `fSwitch1`.
- The text for 1026 does the same for `fSwitch2`.
- Any other string changes neither.

Separately, `using DG.Tweening.Core` looks unused here, so I'm dropping it and keeping `DG.Tweening`.